When the example quits, the save that quitting uploads probably never reaches the server, because the program ends before that request is answered. Also, waiting for server replies can stop too early, before the work those replies start has actually begun. Both should finish reliably before moving on or exiting.

Settle today runs one Frame, then keeps running frames while Scan() reports pending requests, with a 10 s cap. The moment the last reply arrives, it stops. Whatever that reply triggers, such as a follow-up request or work that only starts on the next frame, never gets a frame to begin. The quit path is worse. After Run(Application.Quit) nothing settles, so the save that quitting sends is probably still in flight when the process exits.

I will make Settle count quiet frames. It stops only after two frames in a row in which Scan() finds nothing pending, and any pending result resets the count. The 10 s cap stays, as does the error message when mPending is still above zero. After quitting, I settle only when Scan() shows something is outstanding, so a quit that sends nothing does not run extra frames. A test should check that a reply which issues a new request still gets that request answered, and that the quit save arrives at the server.